The `Contributions` wrapper in PELDAREL.App.Utils labels its returned tuple `submissionLogExport` and `contributions`. The integration client labels the same values differently. Those names misdescribe the data: a client reference id and the updated contributions. The tuple element names should match across layers so callers read them consistently.

The wrapper in PELDAREL.App.Utils forwards to `_integrationClientImplementation.Contributions` and returns a tuple named `(submissionLogExport, contributions)`. The integration client's implementation of the same call is being renamed to `(clientReferenceId, updatedContributions)`; it currently says `(referenceNumber, successfulContributions)`. Three names for one pair of values is confusing. "submissionLogExport" in particular suggests a log payload rather than an identifier, and reusing `contributions` clashes with the input parameter of the same name. I'll adopt the integration client's new names here so both layers agree.

Tuple element names in C# are compile-time only, so the shape and runtime behaviour do not change. Callers that use `.submissionLogExport` or `.contributions` on the result will stop compiling, though, and need a look. The interface this probably implements may also need its names aligned. No test needs new behaviour; compiling existing callers against the new names is the check.